The hand-written Win32 interop declarations (the WinSock structs and enums, SECURITY_ATTRIBUTES, the STARTUPINFOW/process types, STD_HANDLE, closesocketSafeHandle and the PInvoke class) are all marked with a GeneratedCode attribute that names the CsWin32 generator and a specific version. CsWin32 is not actually used to produce them. The attribute is misleading: readers, analyzers and tooling treat the code as generated when it is really maintained by hand. The types should stop claiming to be generated. The reason they look like CsWin32 output should still be stated honestly.

Every interop type in these files carries a GeneratedCode attribute that cites "Microsoft.Windows.CsWin32" with a version string. Each file imports System.CodeDom.Compiler only to support it. Nothing runs that generator. The declarations are written and edited by hand, so the attribute is wrong. It also has real effects: code analyzers and coverage tools usually skip code marked as generated, so these files probably escape warnings and metrics they ought to get.

I'll drop the attribute from every type: WSADATA, SOCKADDR, SOCKADDR_UN, WSABUF and the WinSock enums here, plus the types in the Console, Security and Threading namespaces, closesocketSafeHandle and PInvoke. Where the System.CodeDom.Compiler using served only that attribute, it goes too. I won't rename anything or move the code into idiomatic .NET shapes. The names, layouts and namespaces mirror CsWin32 on purpose, and other code depends on them. In place of the attribute, each file gets a one-line header comment saying it is written by hand in the generator's shape and that the generator is not used. That explains the unusual naming without claiming the code was generated.

Nothing about layout or behaviour changes. The field order, including WSADATA's 64-bit layout with the pointer before the strings, the enum values and the Flags attributes all stay as they are. The remaining risk is that analyzers now look at these files and may report new warnings. The build needs a check for that. It's also worth searching the project for any leftover reference to GeneratedCode or System.CodeDom.Compiler in the interop folder. The existing tests that exercise the socket and process paths should pass unchanged, which shows the declarations are the same.